Opening a ROM that fails the Lunar Magic check still replaces the ROM image already in memory. After that, saving writes the wrong bytes. Opening a file that another process holds locked raises an unhandled I/O error. A failed open should leave the previously loaded ROM fully intact, including its data. A locked file should produce a clear error message instead of a crash.

Right now OpenROM reads the bytes after the 0x200 header straight into romstore and only then checks whether the first "Lunar Magic" string sits at lmstringoffset. When that check fails, the filename and the other state stay as they were, but romstore already holds the rejected file's image. A later save then writes that image under the old name. The fix is to read into a local buffer and assign romstore only once the string search matches. I prefer this to restoring a saved copy on failure because nothing is touched until the file is accepted. A test should open a good ROM, then a "nolm" file, then call OpenROM again on that same file and expect Failed. After that, saving must write the original bytes. I'd also assert that the tool's own string still sits at its expected offset in the saved file.

For locking, the catch chain handles UnauthorizedAccessException but not IOException. A file opened elsewhere with FileShare.None probably throws IOException on open. I'll add a catch that shows "The file is being used by another process or is otherwise inaccessible" and returns OpenROMResult.Failed. The test helper's file queue needs to be public so tests can call OpenROM directly.